On the export line, the coating cost line is quantified in large-area units (km²), which makes its quantity unreadable or zero. The coating should be priced on the pipe's outer surface in square metres, so the quantity and cost appear sensibly in the cost sheet and export.

Today the materials group adds "Coating" with QUnitCategoryID.AreaLarge, while line pipe, weight coat and insulation use LengthLong. The coating quantity is the pipe's outer surface area. In the large-area unit, a surface of about a hundred thousand square metres comes out as a tiny fraction, which probably rounds to 0 on the sheet and makes the unit rate look meaningless. Switching the category to AreaMedium keeps the same underlying quantity but presents it in m². I am not rewriting the quantity calculation or the unit rate, and I am leaving the other materials lines on LengthLong.

The same scale problem shows up in the subsea link. There, the flowline line pipe, carrier pipe and umbilical tube items move from LengthLong to LengthMedium, because their short lengths would otherwise read as roughly 0 km. The schematic test should pin two things. First, that coating.Quantity equals π × StandardOD (in metres) × length × 1000, to three decimals, and that its cost matches quantity × unit rate. Second, that the first subsea link's ProductionFlowlineLinePipe cost is positive.